In CacheBaker, the local GameObject variables that hold the jungle waterfall and Patagonia pillar cache containers are named JxcacheObj and PcacheObj. These names are cryptic, and their leading capitals make them look like members rather than locals. Please give them clear, descriptive lowercase names so the setup code is easier to read and maintain. Behaviour must stay exactly the same.

Near the end of the cache setup method, after the per-theme arrays, there are two theme-independent caches. Each one creates a new GameObject, parents it under loader.transform, names it "Cache-" plus the prefab's name, and adds a PrefabCache component. That component is stored in JungleWaterfallCache or PatagoniaPillarCache and initialized with sizes 2 and 4 respectively, both with true. The temporary locals are called JxcacheObj and PcacheObj. It is unclear what "Jx" stands for, and the PascalCase clashes with the convention for fields such as JungleWaterfallCache.

I'll rename them to jungleWaterfallCacheObj and patagoniaPillarCacheObj, matching the cache they back. That is more readable than inventing a helper. A shared helper would also be reasonable, but it is a bigger edit than this cleanup needs. The variables are local, so only their uses inside this block need updating. The fields, names, parents and Initialize arguments all stay as they are. No new test is needed because behaviour is unchanged, but the project still has to compile, and the generated objects should still be named "Cache-<prefab name>".